The cached shader property id in FrameImageEffect sits in a field named _frameColor. That name looks almost the same as the shader property "_FrameColor" it stands for, so it is easy to misread it as the property string. Rename the field so it reads clearly as a cached property id. Behaviour must not change.

Initialize gives each camera its own copy of the material and caches Shader.PropertyToID("_FrameColor") in a private int called _frameColor. The module-change handler later passes that int to m_material.SetColor, with activeColor when the module is cameraWindow.module and inactiveColor otherwise. The field works, but its name differs from the shader property only by case. A reader can easily take it for the property name or wonder whether a string is being passed. The m_ prefix on the material field shows that the naming is already mixed.

I'm renaming the field to idFrameColor, which says it holds an id, and leaving the "_FrameColor" literal as it is, since that name must match the shader. The field is private, so only its declaration, the assignment in Initialize and the two SetColor calls need updating. No serialized data or outside callers are involved. Nothing new needs testing; the frame should still show activeColor and inactiveColor as before.